The startup-services collector stamps its log entries and service records through a culture-aware date conversion that does nothing. The culture has no effect on the stored value, so it only misleads readers. Timestamps should simply be the current local time, with the no-op culture handling gone.

Right now this file keeps a static `ciDates` field, `new CultureInfo("en-US", true)`. It passes that field to `Convert.ToDateTime(DateTime.Now, ciDates)` in two places: when it dates a change log entry, and when it builds each service record from the WMI object. Given a DateTime, `Convert.ToDateTime` returns it unchanged and ignores the provider. The existing comment already says so. The field and the call therefore add nothing, and they suggest a formatting step that does not happen. I'll assign `DateTime.Now` directly in both places, delete `ciDates` and its summary, and trim the comment so it keeps only the point that the stamp is the time of the call, not the time of the change.

The sibling collectors use the same pattern with inline `CultureInfo` instances or a `customCulture` variable, so I'm making the same change there so they stay consistent. The stored values are identical, so the minute-level duplicate check is unaffected. The `CultureInfo` using directive may now be unused here, which still needs a look. A test should confirm that `Date` falls between timestamps taken just before and just after the call, and that the duplicate-suppression behaviour is unchanged.